When a backup target is reached over SSH/SFTP and the server presents a host key that differs from the one pinned for that target, the user does not reliably get the clear "host key no longer matches the pinned one" message telling them to reset the host key. The mismatch should always be reported that way, so users know why the backup failed and how to fix it.

Today `SshStorage` wires a host-key handler. When nothing is pinned it pins the key it sees and trusts it. Otherwise it sets `e.CanTrust` from an ordinal comparison between the pinned and seen keys. `ConnectAsync` then turns an `SshConnectionException` into the friendly `IOException` only when `DisconnectReason` is `HostKeyNotVerifiable`. That filter assumes the library reports a refused key with that exact reason. If it reports something else, the raw connection error passes through and the user never learns the key changed. We don't need to guess what the library reports. We made the decision ourselves in the handler, so I record it in an instance field, `_keyRefused`, assigned from the negation of the `CanTrust` result. The catch filter then checks that field instead of the disconnect reason. Because the flag is reassigned on every comparison, a later matching key clears it. When a key is newly pinned, the branch leaves the flag unchanged, and it starts false.

I also fully qualify `Renci.SshNet.ConnectionInfo`. Another `ConnectionInfo` is probably in scope now, so the bare name is ambiguous. A test should show that a pinned key differing from the presented one produces the `IOException` with the reset hint. Other connection failures with a matching or newly pinned key should still surface as their original `SshConnectionException`.